Bosses that carry drones but have no weapon of their own never shoot. The attack state gives up whenever the boss lacks a weapon controller, so its drones stay silent. A data-driven boss with patterns should fire its drones at the current pattern's fire rate, with or without a weapon of its own.

Right now UpdateState in BossAttackState returns early if boss.weaponController is null, or if dataBossMove or its listPattern is null. Only after that check does the fire-rate timer run. When it elapses, the state calls boss.Shoot() and then boss.weaponController.Shoot(). So a boss with no weapon never reaches boss.Shoot(), and that is where the boss's drones get told to fire their burst. The fix is to stop requiring a weapon for the whole state. The early return should only guard the pattern data. The weapon call should be wrapped in its own null check, so boss.Shoot() runs each time the fire-rate timer elapses and the weapon fires after it when there is one.

I'll keep HanderGunDirection before the guard, as it is today. The doc comment should say the drones fire, then the weapon if any. A test should cover two cases. A weaponless boss with drones should put UbhBulletEnemy bullets on screen. A boss with a weapon should still fire it.